Picking music a second time misbehaves. In the single-pick sample, starting a new pick throws away the song that is already loaded, so a failed or unsupported pick leaves nothing to go back to. Repeated picks may also deliver each callback more than once. In the case info screen, the chosen music does not survive a restart. Repeated picks should work cleanly, the current song should stay until a new one is ready, and a case's music should persist.

Right now the sample tests never cover a second pick through the real flow. The single-pick test fakes an error by sending AudioFileErrorCallback directly, without clicking bPick. That skips the start of a pick, where PickSingle unloads mAudio and hooks onto AudioReadyEvent and AudioErrorEvent. So the test never shows that an unsupported file destroys the loaded song. The multiple-pick test only picks once, so a second subscription never happens. Every pick start subscribes again, so after two picks the handlers probably run twice.

I am moving the unload into OnAudioReady, so the old clip is dropped only when a replacement is ready. Each pick start will also call unsubscribeFromEvents before subscribing. I am also saving cCs through updateDB in OnAudioPathReady. For the tests, the single-pick test should click bPick and pass notes.txt through ChooseAudioFileCallback. It should then check that "Audio type not supported." appears and that song.wav returns after the wait. The multiple-pick test should first pick zero.wav on its own, then run the two-file pick and expect one.wav and the normal rotation. That pins down that a second pick does not stack handlers.